Listing the users of a work group by department (GetDSNguoiDungTheoNhomLamViec) should honour the phongBanId it is given. Today the tests only query at the top unit. Narrowing to a single sub-department should return just that department's group members, with a matching total row count.

The existing test queries GetDSNguoiDungTheoNhomLamViec with phongBanId set to the top unit o.U and the work group o.Nlv. It expects ToTalRow to be 2 and the list to be A then B. That check passes whether the department parameter scopes the results or is ignored, as long as both members sit under o.U. So an endpoint that drops phongBanId, or always widens to the whole unit, would go unnoticed. Asking for department o.D1 should tell these cases apart. That fixture probably holds A but not B, so the answer should be A alone with ToTalRow 1.

I am extending the existing fact rather than writing a new one so it reuses the same fixture `o`. The test has to pin both the row count and the ids, because a count taken before the department filter could disagree with the returned page. This matches the companion NhomQuyens test, which checks that the Administrators group stays hidden across several query shapes, not just the default call.